The built level's Shop is empty. It gets no item list, no finger object, and no prefabs to load by resource name. As a result the first-run tutorial and buying, replacing or selling items cannot work. The shop should be stocked so that these flows can be exercised end to end.

Today the level setup creates the Shop component and fills only the theme arrays, which are left empty. Shop.Inventory and Shop.Palec are never set, and nothing puts item prefabs where the inventory looks them up by ResourceName. So the tutorial steps (tank, fish, gravel, food, theme) have nothing to instantiate. I want to assign the inventory and the finger right after the Shop is created, and build the prefabs at that same point. Doing it next to the component keeps level construction in one place. The alternative is wiring items lazily from the shop's own code, which would duplicate knowledge of the data.

The new prefabs carry Animation components built through Clips, for example the tank's water clip and the gravel's intro clip. An Animation plays its default clip on start unless told otherwise. That would fire intros before the scripts ask for them. So Clips should set playAutomatically to false, and every existing caller of Clips probably needs a look to confirm that none relied on autoplay.

Tests should pin down that the tutorial texts appear in order, and that prefs such as Points, FirstTime and FoodTutorial update. They should also check that bought backdrops replace the old one and respawn at their saved position.